The door-handling script (LANRAVANDoorCommand) moves the player and spawned hallway objects using long, repetitive blocks. Each one declares throwaway float and Vector3 variables with meaningless or crude names (which, dur, wtf, fuck, youdown), copies a constant into a float, then into a vector component, then writes it back. This is hard to read and embarrassing in a shared codebase. I want these position updates written as short, clearly named read-modify-write steps, with exactly the same values and order of assignments. Nothing in gameplay should change. The other scripts are being tidied the same way.

Today each place that repositions something in LANRAVANDoorCommand uses the same roundabout pattern. It declares a float, assigns a literal or XPosition to it, reads transform.position into a separately named Vector3, sets one component from the float, and assigns the vector back. The endless-mode branch does this twice, setting x to -2 and then y to 0.5. The new-hall branch does it four times: IO's x to 0, IO's z to 0.8682469, the player's x to XPosition, and the player's y to 0.5. A later endless-mode branch repeats the -2 / 0.5 pair, and its else sets the player's x to XPosition. The float indirection does nothing, and the names tell a reader nothing or are unprofessional.

Unity's transform.position is a struct copy, so I can't assign a single component in place. The read, modify, write-back pattern is unavoidable, but it only needs one local per scope. I'll declare one Vector3 named position and reuse it, re-reading transform.position before each step. I could merge the x and y writes into one assignment. I'm deliberately keeping separate writes with re-reads so the sequence of assignments is unchanged and nothing else can differ in subtle cases. The same block also writes IO.transform and Player.transform one after the other. I also keep the existing constants exactly as they are, including the odd 0.8682469 z offset, since I don't know what depends on it.

Scope is the main thing to watch. The first endless-mode block and the CurrentHall == null block sit in separate branches, so each can declare its own position. In the later endless-mode branch and its else, the declarations also stay in sibling blocks, so the names don't collide. The same names were already used per block, which suggests this is fine, but I'll still check that nothing in an enclosing scope already declares position. XPosition is a float used directly. Assigning -2 or 0 to a float component is an implicit conversion, as before.

The other scripts get the same cleanup: LANRAVANLastDoor, LANRAVANDoor, HHOAAI, SetY, LANRAVANHead, LANRAVANContinue and the level generator. Behaviour must stay identical. A check should compare the player's and IO's positions after entering a hall in endless and normal mode before and after the cleanup: x of -2 and y of 0.5 in endless mode, IO at x 0 and z 0.8682469, and the player's x at XPosition.